The hook delegate declarations in the On.HookEvents.Terraria namespaces do not spell framework types the same way. Return types are often written as global::System.IAsyncResult, but parameters such as the BeginInvoke callback and the EndInvoke result still use plain System.AsyncCallback and System.IAsyncResult. In some declarations the return type, System.Object and System.IntPtr are also unqualified. Wherever a member named System is reachable from an enclosing namespace, these names can bind to the wrong thing or fail to compile. Every framework type in these signatures should resolve to the real System namespace, no matter what else is declared nearby.

The declarations sit inside namespace On.HookEvents.Terraria, in nested static partial classes such as the one for WorldGen.ToggleGemLockEventArgs.OriginalMethodDelegate. For each delegate member (Invoke, BeginInvoke, EndInvoke, and in other places the constructor) there is an orig_ delegate shape and a hook_ delegate shape. In this file the BeginInvoke return types already use global::System.IAsyncResult. The callback parameter is still System.AsyncCallback, though, and the EndInvoke result parameter is System.IAsyncResult. The CheckWoman BeginInvoke pair has the same mix.

A bare System is resolved by C# name lookup, which works outward from the current scope. It searches the enclosing classes, then On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. A namespace or type named System in any of those places would capture the lookup, so System.AsyncCallback would not mean the framework type. A later addition elsewhere in the project could break these signatures without touching them. The global:: alias skips that search entirely, and the return types already depend on it. So the fix is to make the parameters consistent with the return types, not to pick a new convention.

One alternative is a using alias, or putting using System at the top and writing just AsyncCallback. An unqualified simple name is still looked up through the same enclosing scopes, so a colliding type could capture it too. A global using could also clash with other code. Writing global:: at each use keeps every signature self-contained. It also matches how the event-args types are already spelled, as global::HookEvents.Terraria.WorldGen..., and how the return types are written.

Keyword types are a different case. int, bool, object and nint are aliases the compiler resolves directly, so they are not affected by lookup and can stay as they are. Where a signature writes System.Object or System.IntPtr in full, as some constructor and BeginInvoke declarations do, those need global:: as well. The On.HookEvents... prefix on hook_ctor's orig parameter is also unqualified, but it names project code, not framework types. I'll leave it for now and probably give it a separate look. The change is purely syntactic: once the names resolve correctly, the delegate shapes, parameter order and event signatures stay the same, so existing handlers should keep compiling.

The same pattern shows up well beyond this file. There are hook_BeginInvoke and hook_EndInvoke pairs for CheckForHousesNearAPlayer, where even the return type is still bare System.IAsyncResult. There are orig_ctor and hook_ctor for CheckTree, CheckTreeWithSettings and CheckUnderwaterPlant with System.IntPtr. GrowUndergroundTree uses System.Object. All of these need the same treatment so no unqualified System prefix remains in these signatures, and I should search the rest of the hook declarations for any stragglers.

For a test, I want a compilation that puts a System namespace or type somewhere the lookup would reach before the global namespace, such as under On or On.HookEvents.Terraria. I then check that all the hook declarations still compile and that the BeginInvoke callback, the EndInvoke result and the constructor method pointer bind to the framework types. A simpler check is to scan the declarations for any System. prefix that lacks global::. Both together should catch regressions in return types and in parameters.